The reservation status picker fills its list and finds the selected status through the service's generic look-up called "ReservationStatuses". The rest of the program uses the cached reservation status records. That gives us two copies of the same data, which may disagree on IDs or wording, and it costs an extra service call. The picker should take its entries, ID and description, from the same cached status list the rest of the program uses. While at it, the cache class should be tidied: its fields and properties are scattered through the file, and some record properties appear to be unused.

SdlCache already holds the reservation statuses as a lazily loaded list. ReservationStatuses fills mReservationStatuses from LoadAllReservationStatuses on first use, and GetReservationStatus looks statuses up in that list by ID. The SulReservationStatus control ignores that list. It calls GetComboItems("ReservationStatuses"), which goes through GetLookup and LoadLookup and keeps a separate SdlLookup in mLookups. It then calls GetComboItems a second time to compute SelectedIndex, converting the whole look-up into ComboStructs again. The status data therefore reaches the client by two routes, and what the picker shows may not match what GetReservationStatus returns for the same ID.

The fix is to point the control at the cached list. It builds each ComboStruct from ReservationStatusID and Description, and finds the selected index with FindIndex on ReservationStatuses by ReservationStatusID. The other way would be to keep the generic look-up and route GetReservationStatus through it too. But the look-up only carries an ID and a name, while the status records carry more. The typed list is the richer source, so the control should move to it.

Once that call is gone, GetLookup only serves GetComboItems. I plan to fold it into GetComboItems and keep the per-name caching in mLookups, so that GetComboItems behaves the same for every other look-up name. GetLookup is public, though, so I need to search the project for other callers before removing it. Any I find should move to GetComboItems, or GetLookup has to stay. I also need to check whether other code still asks GetComboItems for "ReservationStatuses".

The rest of SdlCache is reorganisation. The fields mReservationStatuses, mLookups and mRecentFolios currently sit between methods further down. I will move them up with the other cache fields. ActiveTerminal and ActiveVenueVenueType go beside ActiveUserID and the other ActiveVenue properties. The ReservationStatuses property goes next to Accounts and LuLookupTitlesActive. None of these bodies change. There is a method that clears mLookups; whether it also resets mReservationStatuses still needs a look, because the picker now depends on that list being refreshed at the same moments the look-ups are.

Alongside this, I am removing some record properties. TerminalNo goes from SdhTransactionGenerate. AccountID, IsLongStay and TerminalNo go from the transaction record. The terminal is available through SdlCache.ActiveTerminal, so a per-record TerminalNo is probably redundant. I still have to confirm that nothing sets or reads these properties, including any service contract that serialises the records, before dropping them. The comments on SdhTransactionGenerate and SulReservationStatus need updating to describe the new source and the missing terminal.

A test should check three things. First, setting a status ID on SulReservationStatus selects the combo entry whose mID equals that ID and whose text is the status's Description. Second, the combo is filled only once, in the same order as ReservationStatuses, so the index returned by FindIndex lines up with the combo's items. Third, an ID not in the list gives FindIndex a result of -1, which leaves nothing selected. For GetComboItems, a test should check that a look-up name is loaded only once across repeated calls, and that the returned entries map ID and name unchanged.